The timeline misbehaves in two ways. A seek target requested for the next pause is applied on every later pause as well. Setting a new total range can leave the cue range's begin before the new begin, because the cue range is not kept inside the total range. Both should be one-shot and clamped respectively.

Right now OnPausing reads SeekToOnPause and seeks to it but never clears it. Every later pause jumps back to the same spot, and the doc comment even describes that as intended. SetCueRangeOnPause is already meant to be used once, so I'll treat the pause target the same way. I clear SeekToOnPause before awaiting SeekToInternal, not after, so a reentrant pause during the seek can't apply it again. Then I update the comment to say both values are single-use.

In the TotalRange setter the begin check is inverted. With cueBeginTime > value.Begin, a cue begin that is already inside the range gets pulled back to value.Begin, and one that lies before it is left alone. That widens the cue range instead of clamping it. Flipping it to < makes begin match the end handling, which already caps at value.End and treats an end of zero as unset. The comment should say clamp.

The other Timeline implementation has the same two faults and gets the same fixes. A test should check that a second pause does not seek again, and that a cue begin earlier than a new total begin gets clamped to it.